In the course display config inspector, the teacher/student behaviour selectors and the event circle selector all appear only under one catch-all display type. A course should show the behaviour fields when it is displayed via behaviours, and the event circle field when it is displayed via an event circle. That way designers only see the settings that actually apply.

Right now every id field in CourseDisplayConfig is gated by ShowIf on DisplayType equal to CourseDisplayType.Custom. The two behaviour ids, TeacherSubjectBeaviourId and StudentSubjectBeaviourId, and CourseEventCircleId all show or hide together. So the inspector can't tell a course driven by character behaviours apart from one driven by an event circle. Both modes are lumped under Custom, and each course gets an irrelevant field.

I'm splitting the enum into UseBehaviour and UseEventCircle. The two behaviour selectors key off UseBehaviour and the event circle selector keys off UseEventCircle. The enum itself needs updating, and so does whatever runtime code branches on DisplayType == Custom so it picks behaviours or the event circle. Serialized assets that store Custom as an integer need a look too, because the enum value meanings may shift.

A check should confirm that each display type shows only its own fields. It should also confirm that runtime playback reads the matching id.